The hand-written render code in the user action queue list component names its render tree builder parameter `__builder`. That double-underscore prefix is unusual, breaks normal C# naming conventions, and clashes with the nested builders in the same method, `dialogBuilder` and `headerBuilder`, which already read normally. Other components with hand-written `BuildRenderTree` methods have the same problem. The render methods should read like ordinary, maintainable C# with conventional parameter names. Rendered output and behaviour must not change: the same button, the same dialog, the same sequence numbers and the same popup handling.

Today `BuildRenderTree` in `UserActionQueueList` takes its `RenderTreeBuilder` as `__builder`. When `CheckQueuedActions()` is true, it emits a button whose onclick sets `showPopup = true`. The button contains a tasks icon and a spinner. After that it always opens an `SfDialog` with `CloseOnEscape`, `MinHeight` "700px", `IsModal` and `ShowCloseIcon`. `Visible` is bound to `showPopup`, and a `VisibleChanged` callback writes the value back. The `ChildContent` fragment builds `DialogTemplates` through a lambda parameter called `dialogBuilder`, with `headerBuilder` nested inside it. It also sets an `OnClose` callback that clears `showPopup`.

The problem is naming, not behaviour. The top-level parameter uses an unusual double-underscore form, and it is unclear why. Every other builder in the method already uses a plain camelCase name. A reader has to stop and wonder whether the underscores mean something. Static analysis for naming rules would also likely flag them. I want the outer parameter called `builder`, which matches the nested `dialogBuilder`/`headerBuilder` style. It is probably also the parameter name on the base `ComponentBase` override, which would avoid any "parameter name differs from base" warning. That is worth confirming.

I could go further and rewrite the component as a `.razor` file. The comments about sequence numbers and tree stability hint that the markup could live in Razor. That would be a much larger change, though, with its own risk to the sequence-number layout the diffing relies on. A pure rename keeps every sequence number, attribute name and callback exactly as it is, so the render tree the framework diffs stays identical. That is the conservative choice for a readability task.

The edge case to watch is lambda capture. The `ChildContent` fragment must keep writing to `dialogBuilder`, and the header fragment to `headerBuilder`. The rename must not make any inner lambda accidentally use the outer `builder`, because that would emit content into the wrong frame. As far as I can tell the inner lambdas only use their own parameters, but I will re-check each one after renaming. Nothing named `builder` exists as a field or local in this class, as far as I know, so the new name should not shadow anything. A quick search will confirm that.

The same cleanup applies to the other components with hand-written render methods. Where they spell out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in full, a `using` directive lets the signature shorten to `RenderTreeBuilder`. Reference-capture lambdas with names like `__value` should also get meaningful names. Small simplifications are fine where the result is the same, for example passing a method group directly to `EventCallback.Factory.Create` or inlining a temporary class string. This file already uses the short `RenderTreeBuilder` name, so here only the identifier changes.

A test should pin down that the output is unchanged. With queued actions present, the button renders with the "btn btn-sm btn-success d-flex" class and the "Action Queue" title. Without them the button is absent, but the dialog is still in the tree. Clicking the button makes the dialog visible. Closing through `VisibleChanged` or `OnClose` sets `showPopup` back to false. A snapshot comparison of the rendered markup before and after the rename would show directly that nothing moved.